When this game broadcasts its own rider to the shared world, other players get a poor picture of it. The message always says 0 W/kg, even though the player's weight arrives with telemetry. It never says whether the player is cycling or running, so another game's popup cannot label the rider or choose between power and pace. The user id should only go out when the player is signed in. Other games should see correct W/kg, the right sport label and the right stats. Separately, in reel mode the rider's hips should visibly swing.

The multiplayer test today connects a second socket, reads whatever arrives until the text contains a world message and this player's name, then sends its own world message with a fake rider "DRUGI". It then checks the list row and popup. Nothing checks what this game itself broadcasts beyond its name. The sender, in RemoteRiders, is getting a weight field, a discipline-dependent "sport" field and a userId that depends on sign-in, so the test needs to pin those down.

The reading loop is a lambda that only answers yes or no. I need the matched text itself so I can send it back. I'll turn it into a local function, Czytaj. It drains completed receives into odebrane as before, then returns the first regex match for a given pattern. An empty match means nothing has arrived yet. The existing wait becomes Czytaj with a pattern for a world message followed by the player's name, and that needs the Regex using. Matching on the buffer keeps one receive pipeline for both phases, so I don't start a second ReceiveAsync over the same socket.

For the new part I inject a local telemetry message with power3s 240 and kg 80, which should give 3.00 W/kg. I loop over cycling and running using DyscyplinaGry.UstawTymczasowo, with a finally that restores the previous discipline so later tests don't inherit running. Each pass clears odebrane, so an older broadcast with the other sport can't satisfy the match. The pattern is anchored on this game's myId, "power":240, "wkg":3.00, the expected sport and "total":1. A loose check would pass even if formatting drifted, for example "3" instead of "3.00", or a wrong sport string.

To see the receiving side, I bounce the captured message back as another game's rider. A replace rewrites the id to 77 and the distance to 25, keeping everything between them through a capture group. Then I wait until RemoteRiders lists a visible rider with that sport, click the first row, and assert on the popup. The info text must equal exactly ROWER or BIEG, which also shows that no "#id" suffix appears while signed out. The stats must start with "240 W · 3,0 W/KG" for riding and "TEMPO" for running. The comma decimal there comes from the display side, not the invariant-culture wire format. One edge case is whether the telemetry weight has reached RemoteRiders before the first broadcast. Waiting on the exact wkg value covers that, since earlier broadcasts simply won't match. Another is that the [^}]* parts must not cross into another object, which they can't.

For reel mode, the smoke test already plays back a show. I add a GameObject named GarvoRiaReel with a SmokeRunner whose reelMode is true. I find the rider's Postac/Hips bone and step frames of 0.05 s, collecting distinct localRotation.z values. I stop at three distinct values or after 60 s of wall time. A static pose would give one value, and a single reset two, so three distinct angles is a fair sign that the show loop is actually posing the rider.

The production side lives elsewhere. RemoteRiders stores the telemetry weight, formats wkg with two decimals, adds the sport from DyscyplinaGry.Bieganie, and sends the user id only when LoginGate reports a sign-in. The popup still needs a look to confirm it reads "sport" for its label and its pace-versus-power line. The reel loop also needs to drive the pose.